Our operation classes pass bare magic numbers to the dongle, such as the literal 20 in every ZCL send and raw profile and cluster ids. Readers misread them: one comment even calls the 20 a timeout. We want named, shared values so the intent is clear and behaviour stays identical.

In this operation, SendZclCommand passes the literal 20 as the second argument to ConnectionHandle.Dongle.Zcl.SendZclCommand. Sibling operations do the same, and their comments disagree about what it is: one says it is passed through as given, another calls it a timeout. Its position and the matching descriptor work around it suggest it is our local user-control endpoint. I will replace it with one shared named value, ZclEndpointUserControlMultione, used by every operation. I prefer that to a local constant per file, because one definition stops the copies drifting apart. Where it is declared, probably a common base, still needs a look, and its value must stay 20 so nothing changes on the wire.

While I am in here, I will drop the redundant (object) cast on this in the createGroupIdCallback invocation. The arguments, the OperationCompleted check and the nulling of the callback stay as they are. Other files need similar cleanups, such as the 0xC05F profile and cluster ids. A test should check that the endpoint handed to the dongle is still 20.